Reading the text-box values for the customer report filter carries redundant string conversions that add noise and make the code harder to read. Clean up how the article and date inputs are read, with no change to the values the report receives.

Right now the article filter and the three date fields (gsendstartdate, gsendenddate, openorderdate) are read by calling ToString() on their Text and then Trim(). Text is probably already a string on these controls, so ToString() returns the same string and adds nothing. The customer line just above already calls Trim() directly on Text, so the block is inconsistent. I want all these reads in the same plain form so the intent is obvious.

Dropping ToString() keeps behaviour the same as long as Text is a string. A null Text would throw on either form, so null handling does not change. The values assigned to dwUI["ARTICLE"] and to WBSRTDATE, WBENTDATE and VKDATE stay identical, and the customer padding stays as it is. I am not touching CurDate or the rest of the method. A test only needs to check that padded inputs, such as an article or date with surrounding spaces, still come out trimmed the same way.